The customer-return document window no longer builds against the current Trade framework. The shared services, resource classes, cache row types and view-mode values it relies on have moved or been renamed, and sibling document windows are being brought in line now. The window needs to compile again and behave exactly as before. That covers supplier details and defaults on a new return, cash desk and bank acquiring rules by base document type, ECR totals, and the read-only state in view mode. Users create and view returns here, so it must not break.

The window fills supplier details, defaults and base-document state through members it expects the base class or imports to supply. It calls `ParametersService` and `LoginService` unqualified, and reads and writes `BaseDocument` and `BaseISN` as properties. It also uses a `Storage` cache type, an unqualified `PriceHelper` and an unqualified `Resources` class for the bonus-accumulation error. In `LoadDataToControls` it checks `WindowViewMode.ReadOnly`. Those names no longer resolve the way this file assumes, so the window fails to compile. The other document windows are being updated for the same reason: they now take field definitions by string key and get common strings through a dedicated alias.

The fix is mechanical, and I want it to stay that way. The parameter and login services are reached through `TradeSettings`, which the file already uses for `TradeCacheService`. That keeps one access path throughout instead of pulling the services in a second way. The storage cache lookup returns `StoragesCacheRow`, so the local is typed to that. `PriceHelper` is fully qualified to the Trade common helpers, which sidesteps any clash with a same-named type elsewhere. The bonus-accumulation message key probably lives in the Trade common resources, so I alias that namespace rather than guess which `Resources` the bare name would bind to.

For the base document, the file already keeps `_baseISN` and assigns it from `PO.BaseISN`. Using `_baseDocument` and `_baseISN` directly matches that, rather than relying on properties the base class may no longer expose. One spot needs care: the clear/reset method used to assign `BaseISN = Guid.Empty` through a property. I need to check whether that setter did anything beyond storing the value, such as dropping the loaded base document. If it did, that behaviour has to carry over to the field assignment.

The view-mode check also needs thought. `OnNew` already compares against `WindowViewMode.View`, so `View` is the value the window treats as "not editable". Checking `View` in `LoadDataToControls` keeps the two consistent. It means `SetControlsDisabledAndReadOnly` runs in view mode. The receipt-print button there stays enabled only for a bill-based return with no return receipt number, and the null-conditional on `_baseDocument` guards returns without a base.

The business rules must come through unchanged. On a new return, the default cash desk applies only with no base document or a bill base. Invoice and retail-sale bases clear and lock the cash desk and bank acquiring. A bill with a prepayment receipt number throws the bonus-accumulation error. With no base and a cash desk set, the whole ECR return total goes to cash. The default deal type applies only when the company and document VAT types agree on whether VAT applies. `ShowGoodsCostInReportsAndDocs` hides the cost column. I also need to confirm that `TradeSettings` exposes `LoginService.UserName` and the full set of parameter methods used here.

A test should first pin that the window builds and opens for a new return with no base. It should pin the cash-desk default for the no-base and bill-based cases, and the cleared and locked desk for invoice-based and retail-based returns. It should pin the exception for a bill with a prepayment receipt, and the payment split for a bill paid by cash alone versus card alone. Finally, it should pin that opening in view mode disables the controls and enables printing only under the bill and empty-receipt-number condition.